The filigree slab plugin's settings class exposes its fields under short, meaningless names such as bri, brk, bse, bsf, bsx, bsy, btj, btk and bul. The report-code text lookup is called through an equally opaque bnn. Anyone reading the slab, border and cutout code has to look each name up to know what it means, and it is easy to pass the wrong setting. I want these members to read as what they hold, everywhere they are used. The plugin's behaviour and generated model objects must stay exactly the same.

Right now every piece of geometry code reads its configuration through names that carry no meaning. The code that builds the cutout plates checks settings.bse against the part height. It scales the height when bri or brk is non-zero and picks offsets from btk, btm or bto depending on whether the part's class is in btj, btl or btn. The slab beam gets its name, class, profile, material, numbering, finish and user attributes from bsl, bsm, bse/bsf, bsk, bsg through bsj, bsp and bsn through bst. The left and right border beams do the same from the btq–btz and bub–buk ranges, with bul choosing FRONT or BEHIND depth. The profile and material strings for the cutout plates come from ReportCodes.bnn with numeric codes. None of this is wrong, but it cannot be reviewed without cross-referencing the field declarations and how the dialog fills them.

The cause is simply that the names say nothing about content. Meaning can be recovered from usage. bse and bsf are joined with "*" into the slab profile, so they are the profile thickness and width. bsx gates whether parts are connected, so it is the slab join switch. bsy guards the four-point end-shape path, so it is the unify-slabs switch. brj and brl select between degrees and percent in ComputeAngles, so they are angle types for bri and brk. I am naming each field after what it does at these use sites. Private fields get camelCase and public ones PascalCase, in keeping with the surrounding style.

I am doing a pure rename rather than wrapping the settings in properties or restructuring them into per-border sub-objects. The other code suggests those options, since the left and right border blocks are near copies. But any restructuring would change call shapes and risk behaviour. A rename is mechanical, the compiler catches every missed reference, and it leaves room for later refactoring on readable ground. For the same reason bnn becomes GetString with the same integer arguments. I am deliberately not resolving what those codes return.

Consistency across files is the main risk. The fields are public and used by the settings class itself, by the plugin's input and initialisation code (angleX/angleY, the default slab definition, SelectSlabDefinition, the picker's SelectObjects calls), by the outline and angle helpers, and by this geometry file. Every one of those must move together. Some names need care. SlabMaterial (formerly bsk) is shared by the slab and both border beams, so it must stay one field. The three cutout class/offset pairs must keep their pairing, 1 with 1 and so on, or margins would attach to the wrong classes. I also still need to check whether anything binds to these fields by name, such as reflection or serialisation. If so, renaming would silently break loading. Tekla's attribute mapping probably sits on the separate plugin data class, but I want to confirm that.

Comments and string literals stay untouched. That includes the user property keys like "User_Defined_Attributes", "DistK1" and "HdivR2", and the existing inline comments. The order of assignments and every condition, such as the == 0 and == 1 checks on SlabJoin and BorderPosition, keep their current form so that the generated beams are identical.

For verification, the build itself proves no reference was missed. Beyond that, running the plugin on the same input before and after should produce the same slabs, borders, cutout plates and connections. A useful check covers a case with non-zero slab angles, each of the three cutout class groups, and both border positions. That pins down that the renamed pairs and switches still route the same values.